The board tests cannot exercise the custom flight filter. A test needs to set which flight types the filter keeps, such as passenger or cargo, and turn the filter on or off, the way a user does through the filter's dialogue and menu item. Without that, nobody checks that filtering an airport's arrivals by flight type shows the right rows.

The test driver already has Act, Look, Field and Find for working on the STBClient board, plus helpers such as ColumnShown. It has no way to set up the custom filter. The real dialogue writes its choices into PELRENIX.STB.Client.Properties.Settings.Default: CustomFilter_SameATC, CustomFilter_FlightType, and the per-type flags for passenger, cargo, military and GA. Driving that dialogue from a test would be fragile. I set those settings directly, to the values the dialogue would leave, then replace the board's private _customFilterProperties with a new CustomFilterProperties. The board probably reads the settings when that object is built. That last point still needs checking.

To turn the filter on or off I use the ActivateCustomFilterControl menu item rather than setting Checked. Clicking it runs the board's own handler. If the item is already checked I click it once to clear it, then click again only when the filter should be on. That makes each call start from a known state. A test should show that hiding passengers empties the EGLL arrivals, since with no airline every flight counts as a passenger flight. It should also show that allowing passengers, or turning the filter off, restores the arrivals.